The switch in the control room cannot really be used. It is a trigger that the man walks straight through, and the drain only fires if its rotation is set from outside. Nothing keeps him inside the room either. Before the OS enables it, the switch should be a solid lever that stops him. Once enabled, walking into it should push it over to the mark, so the ending can be reached by playing.

Today the room builds the Switch at x 5 with a fully frozen body and a trigger box, so it never collides with the man and never turns. The only way past ControlRoomController's check (rotation.z * 10 > 9, a quaternion z near 130 degrees) is to write the rotation directly, as the current test does. The room also has floor but no ends, so he can walk off either side. I'm making the box solid and adding a HingeJoint2D with no connected body, which pins the lever to the world at its foot. The box is offset 0.5 up, so the pivot sits at the base. I'm moving the lever to x -8, left of the PC and of where he lands. That way he always reaches it from the right, and walking left turns it counter-clockwise toward the mark. While FreezeAll holds, it simply blocks him. The unfreezing presumably happens on the OS side, and that still needs a look. I'm also adding a wall 12 tall at each end, just past the floor's 20 units.

The test should walk him into the right wall and check that he stops. It should push the frozen lever and confirm it neither turns nor lets him past. Then it should enable the lever through the OS and push it partway, to roughly 90–125 degrees, with no telemetry change yet. A little more pushing should then close the tap. Look() should report the lever's angle and the water so this can be followed.